The block that gathers the group numbers to check for each station list stores its results in variables called gr1, gr2, gr3 and gr4. From those names you cannot tell which array holds the generic station groups and which hold the direction, distance or azimuth groups. That makes it easy to pass the wrong array into the wrong collection, and hard to review the step-152 rule that generic groups also count as distance groups. Please give these arrays descriptive names without changing what the check collects or reports.

For each station list, the code builds one array from tStations[i]. It takes the stations whose GenGroup is not null and not blank, groups them by GenGroup, and keeps the keys as strings. Then, for each station j, it builds three arrays from that station's Measures. The first holds the groups of the RI and RA observations. The second holds the groups of the DS, DP, DB and DW observations. The third holds the groups of the AZ and AP observations. Each of these skips observations whose StdDev is "F" or parses to 9999. The arrays are appended to dirGroups, dstGroups and aziGroups, and the generic-group array is appended to dstGroups as well. Duplicates are removed afterwards, so each group produces only one warning.

The problem is only the naming. gr1 to gr4 say nothing about what they hold. The one non-obvious line, which adds gr1 to dstGroups, reads like a copy-paste slip unless you already know the step-152 rule from the comment above. Names that carry the observation type make each AddRange call check itself by eye: direction into dirGroups, distance into dstGroups, azimuth into aziGroups, generic into dstGroups.

I'll call the names genGroups, measDirGroups, measDstGroups and measAziGroups. The "meas" prefix marks the arrays drawn from a station's Measures, and the suffixes match the abbreviations already used in dirGroups, dstGroups and aziGroups, so the pairing is visible. I'm not reshaping the LINQ, for example by factoring the repeated StdDev filter into a helper. That filter is the part the comment warns about: the culture-dependent double.Parse, and the catch that stops collection early. Moving it around in a rename would mix a behavior question into a readability change, and that question deserves its own look.

Edge cases are mostly about not changing anything by accident. The order of the AddRange calls stays the same, and so do the filters, the casts to string and the grouping keys. genGroups is still computed once per station list and added inside the per-station loop, exactly where gr1 was added. All four variables are local to this block, so only the declarations and the four AddRange calls need updating. I should still search the method for any later mention of gr1 to gr4, for instance in logging or in the catch block, to be sure none are left behind.

No other code should need to change, since the names never leave the method. The comments around the block already describe generic groups and distance groups in words that match the new names, so I can leave them as they are.

A test should pin down that the collected groups are unchanged. Take a station list with a generic group, and stations carrying direction, distance and azimuth observations. Include one observation marked "F" and one with a standard deviation of 9999. The expected result is that dirGroups, dstGroups and aziGroups hold the same sets as before the rename, and that the generic group appears among the distance groups. A regression test like this would also catch a future swap of two of the AddRange targets, which is exactly the mistake the old names made easy.